In a market's overview, the information, analysis (Trading Central) and price alerts tabs show no titles, so their tab headers come up blank or unlabeled. Each of these tabs should carry a proper localized title, reading "Market information", "Analysis" and "Price alerts" in English. Users need clear tab labels to move between a market's chart, information, research, news and alerts. The overview test should also check these titles so they cannot silently disappear again.

The overview builds its tabs from presentation objects: the market information page, the Trading Central widget, the news tab and the price alerts tab. The information page and the widget share a base constructor taking the market and a task factory, and the price alerts PO is wired up with its add and select commands and its MarketPO, but none of these three sets Title. So the header stays empty. The straightforward fix is to set Title in each constructor from LocalizationProvider, using the keys "MarketInformation", "TradingCentral" and "PriceAlertsTitle". Setting it at construction, not lazily when the tab is selected, means the header is correct before the page loads. Using localization keys rather than literal strings keeps other languages working. I should confirm that the English resource values for those keys are exactly the expected strings, since the test compares text.

In the existing test OverviewShowsTheMarketsNewsAndServedPagesAndItsChartOpensFullScreen, I add one assertion comparing an array of the three titles, taken from the information page, the single TradingCentralWidgetPO and the single IPriceAlertsPO, against "Market information", "Analysis" and "Price alerts". Reaching the alerts tab needs the IPriceAlertsPO interface namespace imported. I also adjust the test's summary so it states that the tabs are titled. Checking all three together keeps the test short and shows every mismatch at once.